When an enemy is hit or killed, the blood particle effects that get spawned never go away. After a few seconds they have stopped emitting, but their objects stay in the scene, so every hit and every kill adds more leftover "Blood(Clone)" objects to the hierarchy. Over a long fight they pile up and waste memory and update time. These effects are meant to be short-lived: about five seconds after they spawn they should be gone from the scene completely. A killed enemy should not leave any blood objects behind once that time has passed.

In BreakBody, every blood effect is created by calling Instantiate on a ParticleSystem prefab such as bloodExplosion. This happens for the head and body spurts when count is 0, for the explosion on break, and for the smaller per-hit splash. The result is held in a ParticleSystem variable and then passed to Destroy(x, 5f). Unity's Destroy removes exactly the object it receives. Given a component, it removes only that component and leaves the GameObject in place. So after five seconds each clone loses its ParticleSystem, but an empty GameObject named something like "Blood(Clone)" stays in the scene for good, with its transform and any other components. That explains the buildup.

The fix is to pass the component's gameObject to Destroy, keeping the same 5-second delay, so the whole clone is removed. I considered other options. One is to set the prefab's stop action to Destroy in the main module. That relies on the emission actually stopping, but these systems have rateOverTime set and may loop, so it could never fire. Another is to instantiate the prefab as a GameObject, but that would mean changing how emission is configured at every call site. Calling .gameObject is the smallest change and keeps the timing exactly as it was. The same mistake shows up in both the raycast-hit path and the collision path, in the head, body, explosion and per-hit branches, so I'll fix every Destroy(blood…) call and not only one.

There are a few edge cases. The MeshRenderer is hidden and the part itself is destroyed after 2 seconds, but the blood clones are created at transform.position with no parent, so destroying the part does not take them with it. Their 5-second timers keep running on their own. The calls on gameObject itself, Destroy(gameObject, 2f), are already correct and stay as they are. The prefabs probably also have child objects. Destroying the root GameObject removes those too, which the old per-component destroy never did.

The test should shoot the head with a rifle bullet and check that the enemy is dead and the renderer is disabled, as the existing world test already does. Then it should advance the scene a bit past five seconds and assert that no objects named "Blood(Clone)" remain. That check fails with the current code, because the empty GameObjects survive, and it would catch any call site that still passes the component.